Winning "Remove Ads" on the lottery wheel shows the reward tip but never actually removes ads. Interstitials stay open and the item remains available. Buying a special offer marked as removing ads has the same gap. Either reward should immediately stop ads and mark the remove-ad item as owned, the same way everywhere.

In the unlock handler, the "RemoveAd" branch toggles the lottery and watch-ad buttons and pushes the OutletsTipPanel, but it never calls RemoveAdReward. The method that closes the interstitial, banner and house ads, refreshes the SDK components, posts "SetButtonState" and sells the "removead" unlock item is an instance method, so only code holding a LotteryReward can reach it. SpecialOffer is an SDKComponent with its own removeAd setting and no access to a wheel instance.

I will call RemoveAdReward in that branch. I will also move the body into a static overload that takes the Component to use as the notification sender. The existing parameterless instance method becomes a wrapper that passes this, so current callers keep working. SpecialOffer can then call LotteryReward.RemoveAdReward(this) after a successful purchase when removeAd is set. I prefer that to copying the SDK shutdown sequence into a second place.

Tests should check these cases:
- Landing on the remove-ad segment leaves isAdmobInterstitialOpen false and "removead" unavailable, with no manual RemoveAdReward call.
- An unpaid offer leaves the interstitial open.
- A paid offer closes it and marks the item owned.